Under Mono, the substring checks in our web tests pass for Amharic text no matter what the page contains, so they prove nothing. With checks made exact, two fixtures need a look. The registration test seeds the region "ትግራይ" and the all-in-one test seeds the education level "ቅኔ". Their presence checks should only pass when the saved value is really shown, not because the same word appears elsewhere on the page.

Substring assertions are becoming ordinal because Mono's culture-aware search skips Ethiopic letters. That also affects the seeded lookup names in this file. Registration_SavesTheAddressWithItsPhones_ForTheChosenStaffMember seeds a region "ትግራይ" and hangs a zone and woreda under it. AllInOne_SavesAStaffMemberWithPhoneTrainingAndPhoto_LoadsAndUpdatesHim seeds an AbnetTemhrtDereja row "ቅኔ". Once matching is exact, a seeded name only tells me something if it cannot already appear on the page for some other reason. I suspect "ትግራይ" and "ቅኔ" may be such words, perhaps from other seed data or fixed page text, but I still need to check that.

Rather than weaken the assertions or scope them to a particular element, I'll pick values the page would not otherwise contain: "ቤንሻንጉል" for the region and "ዜማ" for the education level. The zone, woreda and other inputs stay as they are. Each test should still pin that the chosen value is stored and shown for the right staff member after the post-back. I'll also run the suite on Mono to confirm each presence check now fails when its value is missing.